The machine tests leave two behaviours unchecked. When a swipe starts on Continue and ends over Why, only Continue is confirmed to return to black, so a Why button that stays highlighted would go unnoticed. The minutes-away count is also not exercised across more than one month, or with a logoff date one month off in the other direction. Both gaps should be covered so regressions in button highlighting and offline-time capping get caught.

The swipe test runs "swipe Button_Continue 160 120", which holds over Continue and then moves off toward Why, and it checks only that Button_Continue's material colour is back to Color.black. A swipe that crosses onto Why could plausibly leave Why highlighted, and nothing catches that. I want the check to cover both buttons with one Assert.All over "Button_Continue" and "Button_Why", each expected to be black. That is tighter than a second copy of the same line and reads as the single claim "both go back to black". The comment should say the same. The following steps, tapping Why to show Prompt_Why_Text and then tapping Continue, stay as they are.

For Minutes_away_count_across_hours_and_days_up_to_one_day, the existing rows go up to one month plus one day, and all of them expect 24 * 60. I'll add a two-month row and a minus-one-month row, both expecting that same 24 * 60 cap, so the month arithmetic in Play.Logoff and the clock's cap are exercised beyond one month and with a negative offset. The negative row fixes in place whatever the clock does with that offset, so I need to check that 24 * 60 really is the intended result there before I rely on it. Related tests in other suites are being tightened alongside this.